The compatibility-entry logic for RubezhTcoAspt and RubezhTcoSluice matches HidType against the bare numbers 24 and 3. Nothing in the code says which hardware models these are, so readers cannot tell what is meant. The checks should name the hardware types (SKUP01 for ASPT, SK01 for sluice) and keep the current mapping unchanged.

Right now both switch expressions compare `rubezhTco.HidType` with raw integer literals. 24 yields "aspt_ehw_skup01_out", 3 yields "sluice_ehw_sk01_crd", and anything else yields an empty string, which the `IsNullOrWhiteSpace` check then skips. The literals only make sense next to the comments saying they are numbers, not enum members. The output strings suggest SKUP01 and SK01. I'll cast HidType to `Protocol.RubegHardwareTypes` and match on `SKUP01` and `SK01`. That makes the switch self-describing, and the old comments become short notes on which type gets an entry.

Before relying on this, I need to confirm that `RubegHardwareTypes.SKUP01` really has value 24 and `SK01` has value 3, and that HidType's type casts cleanly to the enum. If either value differs, the mapping silently changes. Casting an unknown number to the enum is harmless: it just falls through to the discard arm. A test should pin down that HidType 24 produces the ASPT string, HidType 3 produces the sluice string, and other values add no entry.